The lottery box cooldown is still computed from the old server clock accessor, ServerTimerTool.CurrentTime. Other screens such as the shop and the mine data are being moved onto the unified server "now" time, so the box data should move with them. Otherwise the free-draw countdown and its ready check are measured against a different clock than the rest of the UI. It also needs to keep compiling now that the DbModel namespace is being reorganised.

LotteryBoxData turns playerBox.FreeCD, which is in milliseconds, into a deadline. It stores that deadline in CD开始时间, which despite its name is when the cooldown ends. It does this by adding FreeCD to ServerTimerTool.CurrentTime. CDTimeOver, GetCDTime and GetCDTimeString each compare that deadline against CurrentTime again. Other classes are switching to ServerTimerTool.mgTimeNow: the shop refresh time and MineralInfo's cdTime, which used serverTime before. So this class should read the same clock. That keeps one free-draw countdown from drifting against the others.

I am replacing every use of CurrentTime here, not just the one that sets the deadline. If the deadline came from one clock and the checks from another, the countdown would be off by however far apart the two clocks are. That is the real hazard. I could wrap the clock in a helper inside this class, but the other files call mgTimeNow directly, and a direct call keeps the pattern the same everywhere. The negative result from GetCDTime after the deadline passes, and the h:mm:ss versus mm:ss split at 3600 seconds, both stay as they are. I also need a look at whether CurrentTime is still used elsewhere before anyone removes it.

The DbModel namespace now appears to hold types whose names clash with others. The sibling files alias individual types, so I am adding an explicit alias for DictBoxType to keep it from becoming ambiguous. A test should set a known mgTimeNow and a FreeCD of 90000. It should then check that GetCDTime starts near 90 and that CDTimeOver flips to true exactly when the deadline is reached.